Two names in the XPath extractor control no longer say what they mean. The public flag that callers read, `Modified`, is really a marker of link-list work still waiting to be saved, and both move buttons clear it once the lists are saved. It should be called `IsPending` so callers read it correctly. Likewise, the browser lookup used to turn a field key into the anchor XPath name for the field scripts is named too generically. Renaming both makes the code easier to follow. Behaviour must stay exactly the same, and every caller must keep working.

Today `XpathExtractorControl` exposes a public `Modified` field. Both move-button handlers call `SaveUrls()`, set the flag to false, and then call `RunStoredScript()` so the script sees freshly written lists. "Modified" reads like a general dirty bit, but callers use it to ask whether link-list work is still outstanding. `IsPending` states that directly. I'm keeping it a plain public field rather than turning it into a property, because nothing here needs more than a name change. I'll keep the save-then-clear-then-run-script order in both handlers, since the comment on the first handler depends on that order. The doc comment above the field still describes it accurately, so it can stay as it is.

The second rename covers the three places that resolve a field key through `_browser.GetFieldPath(item.Key)`. One selects the combo item and runs a script. One returns the selected key. The third falls back to the field's own value when the path comes back empty. The lookup on the browser side returns an anchor XPath name, so I'm renaming the method to `GetAnchorXPathName` there and updating all three call sites. The empty-string fallback keeps working only if the renamed method still returns "" when no path is stored. I need to confirm that on the browser class rather than assume it.

Because `Modified` is public, every other reader or writer of it across the project has to switch to `IsPending`, or the build breaks. I need to search for those uses, and for any other callers of the old browser method. A test should pin down two things. First, after either move action, `IsPending` is false and the stored script still runs after the save. Second, each of the three field-selection paths builds the same script text for a given key as before, including the case where the lookup returns an empty string.